The designer's ruler background leaks GDI objects. Each time the ruler image is regenerated, the Graphics object and the pens and brushes used to draw the horizontal and vertical rules are never released. Over a long designer session this can exhaust GDI handles, so these resources should be freed once drawing is done.

The ruler draws into a bitmap: it builds a Graphics `_gfx` for the bitmap, wraps it in a PaintEventArgs, calls DrawHorizontalRule and DrawVerticalRule, and then sets `_bmp` as the Designer's BackgroundImage. Each draw method creates a `_pen` and a `_brush` and loops to paint tick marks, but never disposes them. `_gfx` is not disposed either. These objects hold unmanaged GDI handles, so they pile up until the finalizer runs, and a redraw-heavy designer can hit the handle limit.

I will dispose `_gfx` right after both rules are drawn and before the bitmap is handed to the designer. That flushes the drawing into `_bmp`. The bitmap itself must stay alive because it is now the background. In each draw method I will dispose `_pen` and `_brush` after the loop. `using` blocks would also survive exceptions, but plain calls at the end keep the change minimal. One thing I still need to check is whether `_pen` and `_brush` are locals and not fields used elsewhere. A test should regenerate the ruler many times and confirm the GDI handle count stays flat and the image still renders.